When a locked refresh is the first operation queued, it is not treated as a locked refresh. It just goes into the queue as a plain entry, and the queue never records that a locked refresh is pending. Operations queued afterwards, such as EnsureVisible, can then be ordered or kept wrongly. The first queued operation should get the same handling as any later one.

Right now the queueing code checks `operations.Count == 0` before anything else. An empty queue makes it call `AddFirst(op)` straight away and skip the type-specific branches. A `LockedRefresh` that arrives first therefore never sets `hasLockedRefresh` and never goes through its own handling, which covers which pending operations, such as EnsureVisible, are kept to run against it. That empty-queue shortcut is the cause.

I could set the flag inside the empty branch. That would duplicate the `LockedRefresh` logic, and any other type-specific branch would still be skipped for the first operation. Instead I'll dispatch on the operation type first. The empty check moves down to the generic branch, as `operations.Count == 0 || CanAddOperation(op)` followed by `AddLast`. `CanAddOperation` probably looks at what is already queued, so with nothing queued the operation should simply be added. On an empty queue, the `LockedRefresh` branch's handling of earlier entries has nothing to act on, and it still ends with `AddFirst`, so the order stays the same. A test should queue a locked refresh into an empty queue and check how the operations queued after it are kept and ordered. It should also show that a lone ordinary first operation is still added.